On the battle result screen, the level-up effect's end callback always sends the animation back to the exp-fill stage. If the stage has already moved on, for example through a skip, the flow is dragged backwards. Separately, a missing entry in the mission condition list causes a crash when the mission animations start.

When the level-up sprite animation finishes, its FunctionPlayEnd callback resets the root's position and stops it. It then redraws the gauge through SetExpGauge and calls SetState(AnimState.UpdateExp) unconditionally. The callback fires asynchronously, whenever playback ends. If the state has already changed in the meantime, probably through a skip or a jump to a later stage, that forced UpdateExp rewinds the sequence. I keep the cleanup and the gauge redraw unconditional so the visuals stay correct. I only resume the exp fill when this.state is still AnimState.LevelUp. That is narrower than cancelling the callback at every state change, which would mean tracking each transition.

The loop over listMissionCondition calls StartMissionAnimation on each entry. A null slot, likely from an unfilled or destroyed condition, throws. I skip null entries rather than filtering the list upstream.

A test should cover two cases. If the state advances before the level-up playback ends, it must not revert to UpdateExp. If the level-up stays current, the exp fill still resumes. A list containing null entries should animate the remaining missions without throwing.